The JALVEDORGameSDK singleton is lost whenever the game loads a new scene. The next access to Instance then creates a fresh object with no listeners, so anything registered earlier stops receiving callbacks. The SDK instance and its listeners should persist across scene changes.

Today the Instance getter lazily creates a GameObject named "JALVEDORGameSDK", adds the component, and caches it in the static instance field. Nothing marks that object as persistent, so Unity destroys it on a scene load. The static field then compares equal to null under Unity's overloaded null check, and the next access builds a brand-new component. Any listeners attached to the old one are gone. That is the bug: callbacks silently stop after a scene change.

The smallest fix is to call DontDestroyOnLoad on the GameObject right after it is created in the getter. Re-registering listeners after every scene load would push the problem onto every caller. I also need to update the summary comment, which currently describes the destroy-and-recreate behaviour.

One edge case: if someone places the component in a scene by hand, that path still does not persist. That probably needs a look, but it is not the lazy path I'm fixing. A test should load a second scene and check two things: Instance returns the same object, and a listener registered before the load still fires.